The shortcut cleanup at the end of the run filters the shortcut list for "GlobalDelete" entries a second time, even though that selection already exists in the method. This duplication is confusing and could let the two selections drift apart. Global deletions should come from one selection.

Near the end of the method, after the menu and desktop deletions, the code builds globalDelShortcutsitems. It does this by filtering shortcuts for Type equal to "GlobalDelete" with a case-insensitive current-culture comparison. It then passes that result to DeleteGlobalIconsIfExists before calling Environment.Exit. A variable named globalDelShortcuts is probably already declared earlier in the method with the same filter, so the second query is redundant. I want to confirm that the earlier declaration really uses the same comparison, so that reusing it does not change which entries are deleted.

The fix is to pass globalDelShortcuts directly and drop the awkwardly named duplicate. I prefer this to keeping the local copy because a single selection means any later change to the filter applies everywhere. The query is a lazy Where, so reusing it just re-enumerates the same source, which is fine as long as shortcuts is not modified in between. A test should check that only "GlobalDelete" entries, matched case-insensitively, reach the global deletion step.